Some sound effects and 3D sounds play the wrong clip, or none at all. Because BGM_1 is left out when the audio list is built, the list is one entry shorter than the PlayAudioName enum. Any lookup that indexes the list by the enum value is therefore off by one, and the last value runs past the end. Every name should play its own clip.

Callers should also be able to start a one-shot effect without passing a looping flag.

When the loader fills AudioList it skips "BGM_1". Its own comment says the list is one shorter than the enum, so index i holds enum value i+1. GetAudioSource avoids this by finding clips by name. Two other paths index directly. The accessor that takes an int m_AudioName returns AudioList[m_AudioName], and Play3DAudio uses AudioList[Convert.ToInt32(AudioName)]. For any enum value that comes after the skipped BGM_1 in the list, both fetch the neighbouring clip. For the highest value the index is past the end: the try/catch turns that into null in the accessor, but Play3DAudio throws.

One option is to subtract one from the index, but that ties correctness to where BGM_1 sits in the enum and to load order. Routing both paths through GetAudioSource uses the name match that already works. The int path casts to PlayAudioName first. Find returns null for a missing clip, so the accessor's "null instead of throwing" behaviour stays, and I'll reword its comment.

Play3DAudio still assigns whatever comes back, which may be null. I'll also give StartEffectAudio a default IsLooping = false so one-shot callers can drop the argument.

Tests should pin down these cases:
- a value listed after BGM_1 returns the clip of its own name, through both the int accessor and Play3DAudio;
- the last enum value returns its clip;
- BGM_1 itself yields null.